When a mission begins on the 20% draw that starts it at its second task, it does not make sure that task exists. A mission with too few tasks then points past its task list and the mission name cannot be shown. Generated tasks should also never repeat the previous task's type back to back.

In the start-up path, the 20% branch sets currentTask to 1 and saves the progress key. Only the other branch loops on Generate() while currentTask >= tasks.Count. So a mission with an empty or one-item list is left with an index that has no task behind it. I will take the loop out of the else so it runs after either branch. That fills the list no matter which branch was taken. A separate top-up inside the 20% branch would do the same job twice.

Generate() also declares lastTaskType as a local set to None. Its reroll loop, while tType == None || tType == lastTaskType, therefore only ever rejects None. I will move it to a field so the choice carries over between calls. It still needs a look to confirm that Generate() stores the chosen type into it after picking.

Some related changes go alongside this. The MissionManager restart should reset every task from index 0 and begin again at the first task. Task.ResetProgress() should clear completed, and completing a task should set it. Tests should pin down two things: after a restart, currentTask is 0; and with tasks cleared and seed 18, Start leaves currentTask at 1 with the name of tasks[1] displayed.